When the baseline picker is given a name filter that matches the text already in its name box, no baselines are loaded and the list stays empty, because nothing starts a fetch. The picker should load matching baselines immediately in that case, and a fetch for unchanged text should not be cancelled needlessly.

The filter setup treats a null filter as empty and calls FetchBaselines at once only when the filter is empty. For any other filter it relies on the TextChanged delay timer. But assigning nameBeginsWith the same text it already holds raises no TextChanged, so a non-empty filter equal to the current box text never triggers a fetch. The empty case was already handled for exactly this reason. The fix generalises it: fetch directly when the filter is empty or equals nameBeginsWith.Text, and otherwise leave it to the timer. I update the comment to say so.

The timer handler currently cancels any running runner unconditionally. A tick that fires with unchanged text could then cancel the fetch I just started, and that completion would return early on its cancelled flag. So I cancel only when the box text is non-null and differs from searchData.NameFilter. I still need to check what the rest of the handler does when the text is unchanged.

A test should set a non-empty filter equal to the current text and confirm that the baselines load. It should also confirm that a later tick with the same text does not cancel that fetch, and that changed text still cancels the older fetch and starts a new one.